Two test helpers in the HHRepWS web service hard-code machine-specific values: a SQL Server connection string with server address and credentials, and a local path to a test image. The service should read both from configuration, so it runs elsewhere and carries no credentials in source.

Right now the recordset test method builds its SqlConnection from a literal string. That string fixes the server address, the HHReplicationTest database, the sa login and password, a 5-second timeout and pooling off. The upload-file test method points fileName at a fixed C:\HHRepWS\testClient path. Both break on any other machine, and the connection string puts credentials in the code. Other methods already read settings with CStr(Application(...)), and a new Application_Start copies every appSetting into Application state. So I'll follow that pattern and read testDataConnString and uploadFileTestPath instead of adding another way to load config.

Web.config needs both keys. The timeout and pooling options have to go into the configured string, or that behaviour changes. If a key is missing, CStr of Nothing gives Nothing, and the connection or file open probably fails with an unclear error, so the failure message is worth a look. A test should check that both methods pick up the values from Web.config.